Several local names in the dashboard and finance code are vague or say the wrong thing. In this part of the dashboard service, the array of bench result permissions is called `Bench`, which reads like an object rather than a list of permission strings. The names should say what they hold so that future readers don't misread the logic. Behaviour must not change.

In ClinicalAsync, the bench flag and the list of departments the user may enter results for are both built by calling `Bench.Any`. `Bench` is a static string array, declared in the other half of the partial DashboardService class. It holds the result and critical-notify permission codes. The name hides what it is. A reader seeing `Bench.Any(user.Can)` could take it for a bench entity or a collection of benches, not a check of "does the user hold any of these permissions". I am renaming it to `BenchPermissions`. That is clearer than adding a comment at each use.

The declaration lives in the other partial file, so it must be renamed in the same change, or this file won't compile. That file gets related cleanups in the same spirit: `now` becomes `ownCash` and `waiting` becomes `discountsWaiting`. Nothing else in the logic changes. The per-department filter still uses `user.CanIn` for each permission. Existing dashboard tests should pass unchanged. A useful test would pin down that a user holding only one bench permission in one department sees `toEnter` counted only for that department.